When a till sends a sale line to the other tills one by one, rather than broadcasting it, only the first matching till gets it. Off-line tills can also be picked, so a sale line is sent to a till that is not running. The result also ignores whether the sends worked. Every other till that is on line should get the line; this till and off-line tills should not. The call should report success only if every send worked. Also, two senders for the same till at the same moment should each get their own reply.

In cUDPSender's per-till path for sales, the loop over hshEcrs sets bSend when the record is on line. It then sets bSend again whenever the EcrNo differs from m_objThisEcr. That second test overrides the first: any other till is chosen whether it is on line or not. Then the loop returns the result of TransmitSales for the first chosen till, so the rest are never reached. The broadcast branch, which sends to m_objThisEcr.BroadcastAddress, is fine. Only the per-till branch is wrong.

I am turning the this-till test into an exclusion. A record that matches this till's EcrNo clears bSend, and only the on-line flag can set it. That gives "on line and not me". I am keeping the loop instead of returning early. Each TransmitSales result sets either a sent flag or a failed flag. After the loop the method returns true only if at least one send worked and none failed. That way one unreachable till shows up as a failure, and so does a loop that chose no till at all. I thought about returning only the last result, but that would hide earlier failures.

The second problem is with the bound socket. When two senders of the same till bind m_iBindPort at the same time, replies can reach the wrong one, or only one of them. Setting ExclusiveAddressUse before Bind makes the second bind fail instead of sharing the port. The existing catch then takes over, so the second sender probably ends up on a port of its own and gets its own reply. I still need to check what that catch path does after a failed bind. Separately, in cTAClerkStatus, CheckLogon compares day and year with And. That misses a logon set on an earlier day of the same year, so I am comparing LastSet.Date with today's date.

The tests should pin these down. In the FindTerminal test, two senders for till 2 are open at the same time and each RunJob must return true. The sales test keeps the broadcast case. It then sets up terminals at separate loopback addresses: till 1 as this till, tills 2 and 3 on line, and till 4 off line. It listens on port 11000 at each address. After SendSales returns true and a short wait, only the sockets for tills 2 and 3 should have data. The socket for this till and the one for the off-line till should stay empty. That checks the on-line rule, the self-exclusion and that the loop no longer stops after the first till.